The reward presentation code carries some clutter. The loop that shows earned rewards copies each loop item into a second local with an unclear name before using it. The "massive cycle" check divides by a hard-coded 121 rather than by a value tied to the board's actual size. I want the loop to use one clearly named variable, and the board-percentage check to follow the board dimensions, so the 50% threshold stays right if the board changes. Nothing players see should change: the same rewards, effects, timings and "MASSIVE (50%)" text.

In the closure that shows rewards, each RewardVisual from earnedRewards is bound to `item` and then copied into `rewardVisZ`. Every later use reads from `rewardVisZ`: the text color and text, the check on the effect name, and the Effect.Fire call with its name and hook. The copy looks like the old habit of giving each iteration its own variable so that closures capture it. Since C# 5, a foreach variable is already fresh on every iteration, so the copy adds nothing. That holds even if some queued action in the timeline section captures it, and I should still glance at that section to be sure. I will name the loop variable `reward`, drop the copy, and leave the flow as it is. The empty-name guard keeps skipping rewards like disease that have no particle effect. The offset stepping stays the same.

The other problem is `blockCount / 121.0f`. The comment explains it as a count of 121 board cells. Dividing by the square of the board dimension states that meaning directly. The cast to float must stay, or the division becomes integer division and the 0.5 threshold breaks. I need to check that the board-dimension constant is defined where this code can see it and that its square is 121. Otherwise the percentage changes without notice. The comment's example, 61 blocks giving 0.504, should still hold.

The transition code has the same pattern, copying m_Background into a local "so queued actions keep the id". QAction and QKill take the id as a value when they are called, so the field can be passed directly. A test should check that a 61-block cycle still yields "MASSIVE" and that a 60-block cycle does not. It should also check that every reward's text and its effect (when the effect name is non-empty) still appear in order.